Key, tempo and energy should be written into the file tags, in the user's chosen key format, whenever analysis rewrites a file's tags. The "remove metadata additions" action must keep working alongside this. It should strip what was added and restore the original title and file name, without writing any of those values back in.

Today this handler rewrites a song's tags with `_tagManager.WriteTags(song.File, tags)`, publishes `SongRetaggedMessage`, and runs this inside `_fileUpdateManager.DoFileUpdate(action, path)`. A rename goes through the same `DoFileUpdate` call. The tag manager's `WriteTags` is gaining a key/tempo/energy argument so the analysis path can hand over what it detected. `DoFileUpdate` is gaining an extra boolean. Both call sites here have to follow the new signatures.

For removal I pass `null` as the key/tempo info. This action strips our additions, so there is nothing detected to write. Building a `KeyAndTempoInfo` from stored song data would put back exactly what the user asked to remove. For the new `DoFileUpdate` flag I pass `false` on both the retag and the rename. I still need to check what that flag controls to confirm `false` is right for a user-initiated cleanup. The existing error handling on `updateResult.Status` stays as it is. A test should pin down that removing the additions restores the original title and file name and leaves no key or tempo in the tags.